The 3D view object that caches its image's pixels does not build: the type of its private pixel cache and the helper that fills it resolve to nothing in the project. The cache should hold the image in the renderer's 32-bit bitmap data form, so the texture can be rebuilt again.

Today `m_pixels` is declared as `ARGBPixelMap`, and no such type is declared anywhere in the project. When the image changes, the code releases any existing texture through `DisposeTexture` if `m_nHolderID` is set. Then, if `m_objImage` is not null, it fills the cache with `ChartTools.GetBitmapFramePixels`, which does not resolve either. I could declare a small ARGB holder type to satisfy the field. But whatever reads `m_pixels` probably passes it to the rendering engine, which works with `ElvaRo.RenderingDefinitions.IBitmapData`. So I'll type the field as `IBitmapData` and fill it with `ChartTools.Make32BitBitmapData`, the way bitmap fills cache their data.

Every reader of `m_pixels` still needs a look, to confirm it accepts `IBitmapData` and does not expect raw ARGB arrays. When `m_objImage` is null, the cache is not assigned at all, and that behaviour stays. A test should set an image and check that `m_pixels` comes back non-null, with the image's width and height and 32-bit data. It should also check that clearing the image does not throw.